The lambda that picks the matching MAPort implementation names its parameter `temp`, which tells a reader nothing about what is being compared. It should get a descriptive name, with the matching behaviour left exactly as it is, so the lookup is easier to read and maintain.

The lookup reads the four identifier values from the creation info and calls `FirstOrDefault` on `apiinfoprovider.ApiInfos`. The first entry whose `MAPortIdentifier` has a ProductName, ProductVersion, VendorName and Version all equal to them wins. The parameter `temp` is repeated four times in that condition and says nothing about the element, which is an API info entry. I'll rename it to `apiInfo`. That is the narrowest fix. Pulling the predicate into a helper or a separate comparer would change the structure for what is only a naming problem.

The four equality checks, their `&&` combination and the first-match semantics stay exactly as they are. So does the null check on `mapport` that follows. There are no new edge cases, since only a lambda-local name changes and nothing outside the lambda can see it. `tmp` in `GetAllOrphanSetups` gets the same kind of rename. No behavioural test is needed; the existing matching tests, if any, should still pass unchanged.